When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or statement again. A timeout does not mean the server did nothing: it may still finish the first call, so an insert or update can be applied twice. A timeout on these two calls should instead reach the caller as the same kind of COMException the other failures produce, telling the user to sign in again. The retry after a genuine communication failure must stay as it is. This matters because duplicated writes silently corrupt data.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and repeats the call on the new channel, just like the communication-failure path. That is only correct when the server never received the request. After a timeout, the server may already have run the statement or applied the delta, and the retry runs it a second time. I will make the timeout handlers raise a COMException built from the exception's type name and this.Message, in the style of the general handler. The tests expect the message to end with "por favor ingrese nuevamente", which is probably where this.Message ends. I am not adding any check on the server for whether the work ran, because neither call carries anything that would let the client ask. The doc comments change to match the new behaviour.

There is a catch on Mono. The ChannelProxy wrapper turns IOException and SocketException into CommunicationException, but Mono also reports a connection the server has closed as a TimeoutException, and it does so well before the operation's time is up. Once the timeout retry is gone, that case would lose its reconnect. So the proxy should record when the call starts and convert a TimeoutException into a CommunicationException when less than the channel's OperationTimeout has passed. A real timeout still surfaces as a TimeoutException.

InicializaServer replaces this.com without closing the old channel. It should abort the old one first, casting it to IClientChannel, so the replaced connection is not left open. A test should shorten OperationTimeout on the private com channel to 1 second and make the test server take 2 seconds. It should then check that EjecutarSQL and AS_ApplyUpdates each throw a COMException with the expected ending.